The grid control in Allabex.Core.MonoViews.Controls needs to build again. Its repaint loop, which recolours every row after a rebind when IsColorable is set, probably does not get typed rows from MonoGrid.Rows. The file also imports a long list of namespaces it does not use, some of which probably no longer resolve after the wider restructuring. The control should compile cleanly with only the imports it needs. Colouring behaviour after a rebind must stay as the comment describes.

Today the control walks MonoGrid.Rows with an implicitly typed loop variable before it checks IsColorable and repaints each row. If Rows is a non-generic collection, which is the likely reason this breaks, the loop variable is typed as object. Then any row member the body touches fails to compile. Declaring the loop variable as MonoGridRow makes the foreach cast each element, which is what the body expects. I could cast inside the body or call Cast on Rows instead, but an explicit loop type is the smallest fix and leaves the loop's shape alone. One edge case: if Rows ever holds an element that is not a MonoGridRow, the cast throws at runtime. Rows presumably only ever holds MonoGridRow items, but that assumption needs a check.

The using block also carries imports the file does not use: cache collections, Core.Common, dataset algorithms, navigation, the IO, report and extension utilities, export, Excel, extended controls, grid profiles, the webservice resources, and several MonoViews utility namespaces. Some of these probably no longer exist after the surrounding reorganisation, and the rest are noise. I am removing them all and adding Allabex.DbClient.DataSchema, which the file now needs, probably for a type that used to come through one of the old namespaces. Before settling on the final list I need to confirm that each remaining namespace still resolves and that no name becomes ambiguous.

Nothing in the colouring logic changes. Rows are still repainted on a rebind while IsColorable is set. Turning IsColorable on later still waits for the next cell change, row add or data source change. A test should bind data with IsColorable on and check that every row gets painted, so the typed loop still reaches each row.